When several threads call CQueue.Instance() at the same time, one can get the instance before the shared queues (FANCALCS, RECIRC, HEATSOURCE, and the rest) and DataReport exist. It then hits null queues or queues that are later replaced, and enqueued messages are lost. The first access needs to be reliable from any thread.

Right now Instance() checks mInstance for null, assigns it straight away, and only then sets DataReport and builds each ConcurrentQueue. Two things go wrong under concurrent first use. A second thread can see mInstance as non-null and return before the static queues are set, so its Enqueue hits null. Or two threads can both pass the null check, and each builds its own set of queues, so items put into the first set are dropped when the second set overwrites them.

I'm marking the method with MethodImpl(Synchronized) so only one thread runs it at a time, and I'm moving the mInstance assignment to after every queue is created. The set instance then means the queues are ready. A static constructor or Lazy<T> would also work, but this keeps the existing shape with the least change. Synchronized locks on the type, which is acceptable for a static accessor. The cost is a lock on every call, which should be minor here. A test should start many threads that call Instance() and enqueue at once, then check that every item is present and that no null reference is thrown.